The aspect and scale calculation in CameraLive, used when the webcam texture is narrower than the screen, carries redundant casts and a throwaway temporary variable. These make a small piece of math harder to read than it needs to be. Simplify it, keeping the results exactly the same.

In the branch where wct.width is less than Screen.width, the code computes aspect as the screen ratio. It then sets scale to aspect divided by the feed's ratio, but wraps that already-float quotient in an extra (float) cast. When scale falls below 1.0f, it copies aspect into a local temp only to multiply it by 1.0f / scale and write it back. Neither the cast nor the temporary changes the result, because the right-hand side is fully evaluated before the assignment.

I drop the outer cast and multiply aspect in place, so the computed values stay the same. The existing comment's example still holds: screen 1.333 and feed 1.778 give scale 0.75, then aspect 1.778 and scale 1. A simple check would pin those values before and after the cleanup, along with the case where scale is at least 1 and the inner block is skipped. Nothing outside this block needs to change.